The helpers used throughout the codebase to turn an exception into a message string have names that say nothing: SecurityHelpers.RK and CryptoWrapException.T. Every catch block in the MySQL metadata access code, the transport, the logging, statement closing, result parsing and the zip AES stream calls one of them. Nobody reading or changing these sites can tell what they do without looking them up. I want both helpers to carry a name that says they return the exception's message, and every call site to use it, with no change in what gets thrown, logged or reported.

Right now each catch block in MySqlMetadataAccess builds its error text from one of two static helpers. The catalog, schema and table lookups and the column override parsing wrap the failure with new SerializationException(..., SecurityHelpers.RK(ex), ex). The type-info and foreign key paths pass CryptoWrapException.T(ex) to connection.QB(..., 1). The row-filtering branches throw a SerializationException whose text comes from CryptoWrapException.T. From the way they are used, both helpers take an exception and return the string we pass on as a message. The names RK and T say nothing of that, and it is unclear why they look the way they do.

The problem is readability, not behaviour. Someone maintaining a catch block has to go and look up what RK or T returns before they can reason about the error text. That matters more here because these helpers sit next to other short names in the same classes, such as SecurityHelpers.Ri, SecurityHelpers.S and SecurityHelpers.ig, and it is easy to pick the wrong one. I am giving both helpers the same name, GetMessage. That states the intent, and it reads the same whether the call goes through SecurityHelpers or CryptoWrapException.

I could collapse the two into one helper and point every site at it. I won't do that in this pass. I have not confirmed that RK and T produce identical strings, since one may unwrap inner exceptions or treat some exception types differently. Merging them could quietly change the messages users see. A pure rename keeps each call site bound to the same implementation it uses today, so the change stays mechanical and easy to review. Whether the two can be unified is a separate question that needs a look at both bodies.

The rename has to land everywhere at once, or the build breaks. Beyond this file, the transport data context wraps SerializationException in "DataContext" errors. The SSL certificate setup and the SSH channel data handling log through the logger. The generic exception logger combines the message with the type name and SecurityHelpers.Ri(t). Statement closing passes the text into LocalizedMessages.CreateException. Row-packet parsing feeds it to SqlTextBuilder, and the zip AES encrypt stream wraps it in an IOException. All of these need the new names, and probably more files I have not opened yet. A project-wide search for RK( and T( on these two classes should find them. Because T is such a short name, I will match on the qualified CryptoWrapException.T and not the bare identifier.

There are a few edge cases. Reflection or string-based lookups of these method names would not be caught by the compiler, so they need a check. If either class already has a member called GetMessage with a compatible signature, the rename would collide or create an ambiguous overload, so I need to look at both class definitions first. Nothing outside the assembly should depend on these names, since the using class here is internal, but that is worth confirming for the public helpers.

For tests, I want to pin down that the text in the thrown SerializationException and in the connection.QB calls is unchanged. One case is forcing connection.b() to throw in the schemas path and checking that the message matches what RK produced before. Another is a failing filter condition, checking that the thrown text equals the inner exception's message as T formatted it. One logging test should also confirm that the generic exception log line keeps its message, newline and type-name layout.